In the PEKAES presenter's GetParcelDimension, the local variables are named dModel and dParcel, which breaks the naming convention used elsewhere in the shipping code (e.g. vrcView, vrpDocumentIdList). Rename them to follow the convention so the code stays consistent and readable. Behaviour must not change.

GetParcelDimension creates a Cl_ListWithParcelDimensionOpener and calls its GetParcelDimension. If the result is not null, it copies cdp_Length, cdp_Width, cdp_Height and cdp_Weight onto the view's Length, Width, ParcelHeight and Weight. The logic is fine. The problem is the locals: "dModel" describes an opener, not a model, and neither name carries the prefix the project uses. Fields are vrc, parameters vrp, and locals probably vrl, which matches what I'm applying in the other presenters and views. I'll name them vrlDimensionOpener and vrlParcelDimension so each says what it holds.

This is a pure rename with no other edits. The null check, the field-to-property mapping and the use of cdp_Height for ParcelHeight all stay exactly as they are. Because both variables are local, nothing outside the method is affected. No new test is needed beyond confirming it still compiles. A check that the four view properties are filled when a dimension comes back, and left alone when it is null, would still be worth having.